When a user commits a choice in the account combos (DCBItem, DCIrpef0) on the payroll envelope form, the box shows a type name such as "System.Data.DataRowView" instead of the account description. The combo should show the chosen item's display text, consistently across forms.

In the SelectionChangeCommitted handlers, after reading SelectedValue into Cd_conto or ArrContoIrpef0, the code sets the combo's Text to SelectedItem.ToString. These combos are probably data-bound, so each item is likely a DataRowView or similar object whose ToString yields a type name rather than the DisplayMember column. The user then sees junk text after a valid pick. GetItemText on the ComboBox resolves DisplayMember (and any formatting) for the item, so it gives exactly what the list itself displays. It also falls back sensibly when no DisplayMember is set. I prefer it over reading a column by name from the row, which would hard-code field names per form.

The null checks on SelectedValue stay as they are, and the BackColor reset and SalvataggioIrpefTemp(0) flow are untouched. The same pattern appears in many other forms, and they should all get the same fix. A test should select a bound row and assert that Text equals the DisplayMember value.